The profile library commands spell out `Zensaren.Model.Tables.Read` in full at both call sites, while the rest of the file works through its imports. The calls should read as plain `Tables.Read` and the file should import what it uses. This should happen as part of the wider namespace tidy-up, so the file stays consistent with the rest of the platform.

Today `profiles.readTable` and `profiles.importTable` both call `Zensaren.Model.Tables.Read(Bytes(a))` with the full namespace. The file already has `using Zensaren.Model;`, so the prefix adds nothing. I'm also bringing in `using Zensaren.Geometry;`. Other platform files are moving their usings onto the Zensaren namespaces, and this file should follow the same pattern.

Dropping the prefix is only safe if `Tables` resolves to one type. With `Zensaren.Geometry` newly imported, I still need to check that it declares no `Tables` of its own, and that nothing in `Zensaren.Platform` does either. Either one would make the short name ambiguous or bind it to the wrong type. I could keep the full name to avoid that risk, but the short form matches how the file uses `ProfileTables`.

Behaviour stays the same, so a build plus the existing profile table tests should be enough.